The background-subtraction preview UI no longer builds because it uses enum member names that the current interpolation and background-averaging enums probably do not define. It should compile against the present names and keep the same behaviour: the default interpolation stays linear, and the frame and plane options stay enabled for the same averaging modes as before.

This class keeps a static default of Interpolation.Linear. It also has two switch methods on m_model.MethodSettings.BackgroundCorrectionAveragingMode. The first returns true for None and Frames. The second returns true for None and Planes. Every other mode falls to the default branch. Other files are getting the same kind of rename: correction methods, thresholders, morphology filters and pixel types. So the enum members here have probably been renamed too. My reading is that Linear becomes Bilinear, None becomes SinglePlane, Frames becomes MeanOverFrames and Planes becomes MeanOverPlanes. I should confirm that mapping against the enum definitions before relying on it.

I'll update the references in this file rather than add aliases to the enums. Aliases would leave two names for one value in a type that is probably shared and may be persisted in settings. What matters is keeping each mode's meaning. In particular, SinglePlane must still enable both the frame controls and the plane controls, as None did.

A test should check every averaging mode against both methods and get the same true/false results as before. It should also check that the default interpolation is Bilinear.